The protobuf write methods for the response messages (ResAbyssDungeonInfo, ResAbyssDungeonResult, ResAccountChange and others like them) each take a parameter named `message` and immediately copy it into a local `obj` that is used for the rest of the body. The alias adds nothing and makes these long serializers harder to read. The cleanup should drop the redundant local so each method works directly on its parameter, with no change to what any of them writes.

Each of these private static Write methods takes the message plus a ProtoWriter. The first statement copies the parameter `message` into `var obj`, and from there on only `obj` is used. The exact-type check calls obj.GetType() against typeof(ResAbyssDungeonInfo) and goes to TypeModel.ThrowUnexpectedSubtype on a mismatch. After that come the field reads, such as obj.result. Since the parameter is a reference and the local is never reassigned, the alias is dead weight. The tower-type writer does the same thing in a nearby serializer: it copies `type` into `num` before the enum switch and the ThrowEnumException call.

I can fix this two ways. I can keep `message` and change every use of `obj` to it, or I can rename the parameter to `obj` and delete the local. The second way touches only the signature and one line per method. The bodies stay exactly as they are, so the hand-written comments about the exact-type rule and field order still match the code. The parameter is positional and the methods are private, so the rename should not affect any caller. It is still worth a quick search to confirm nothing binds to the name `message`. For the enum switch I use `type` directly and drop `num`.

Nothing about output changes: field numbers, wire types and the throw paths all stay the same. A test should serialize each affected message and compare the bytes before and after. It should also confirm that a derived subtype still throws and that an undefined eTowerType value still reaches ThrowEnumException.